The device manager's single-value plugin list is null until plugins are registered, so asking for the single-value device type count before registration fails. It should start empty and report zero, like the device lists already do, so start-up order cannot cause a crash.

Right now the DeviceManager constructor sets m_valueDevices and m_spectrumDevices to empty arrays but leaves m_singleValueDevicePlugins null. The constructor comment even warns that SingleValueDeviceTypeNum needs RegisterSingleValueDevicePlugins to be called first. That is an ordering trap. Start-up now registers the spectrum and single-value plugins and then calls InitializeDeviceList. Any code that reads the count or loops over the plugins before that point, or when no plugins load, hits a null. The simplest fix is to set the field to an empty ISingleValueDevicePlugin array in the constructor, to match the device arrays, and to drop the warning from the comment. A null check at every use is the alternative, but that scatters the guard around. The spectrum plugin list still reserves slot 0 for the built-in OSA plugin.

I still need to check that RegisterSingleValueDevicePlugins replaces or extends the field and never assumes it is null. A test should pin down that a fresh DeviceManager reports zero single-value device types and loops without error before any registration.